The IsSimilar, Equalise and Replace overrides across the geometry classes each give the cast argument a different local name, such as v, o, s, imgText or tempOther. That makes the overrides hard to read side by side and easy to get wrong when copied. One consistent, descriptive name is wanted everywhere, with no change in behaviour.

In ElementarySurface, IsSimilar, Equalise and Replace each cast inOther to ElementarySurface into a local named v. They return false when it is null, and then compare frames, copy the frame, or defer to base. HybridShape uses s and o. OrientedEdge and CurveEdge use tempOther. FromFacesColorTexture uses imgText, and SweptSurface uses o. None of these names says what the variable is, and the same pattern is spelled differently in each class. I rename the local to other throughout, because it matches the parameter-style naming of the sibling Equals(ElementarySurface other). I rename rather than restructure. For example, I do not convert the as-plus-null checks into pattern matching, because that would widen the change beyond a naming cleanup.

The renames are local to each method, so no field or parameter called other is shadowed inside these overrides. The logic stays identical. The frame is still compared by reference in Equalise and assigned through the Frame property for undo. modify | base.Equalise(inOther) still passes the original inOther. Replace still forwards the cast object to base. Every use in each method has to be renamed consistently or the code will not compile, so the build itself is the main check. Existing tests for similarity, equalisation and replacement should pass unchanged. No new test is needed beyond confirming that those still behave the same.